The meeting bubble layout no longer builds: both places that open a new FrmMeetMain call SetContentData with only the meeting id and an empty string, which no longer matches that method. Joining a meeting from the bubble should compile and behave as before.

Right now, both paths in this bubble check Applicate.GetWindow<FrmMeetMain>(). When no meeting window is open, they create one, call SetContentData(meetId, "") and show it. SetContentData probably now takes two extra boolean flags with no defaults, so these calls break the build. Other callers are being updated the same way, such as SendReadMessage(true) and the ShowMeetingMain call. I pass false for both flags at each call site. I take that to be the plain join, but I still need to check it against the method. I could give the parameters default values instead, but explicit arguments keep every caller's intent visible. They also avoid overload ambiguity of the kind ShowMeetingMain now needs a (Friend)null cast for.

I'm also dropping the unused usings here: System.ComponentModel.DataAnnotations, WinFrmTalk.Helper, WinFrmTalk.Properties and WinFrmTalk.View. Before I do, I need to confirm that nothing in this file still resolves a type through them. A test should pin down that tapping the bubble with no meeting window open opens exactly one window for meetId. With a meeting window already open, it should not open a second.